The RunningRoadCache manager's UpdateByColumn still declares that it implements UpdateByColumn on NetLibrary's InterfaceSqlCommonNew. That binding appears to no longer match the shared interface, which stops the project from building. The method should remain an ordinary public method that callers can use as before.

Today UpdateByColumn builds an UPDATE against RunningRoadCache, doubling "]" in the column name and "'" in the trimmed value. Its signature carries an Implements clause that ties it to InterfaceSqlCommonNew(Of ClassRunningRoadCache).UpdateByColumn. VB requires that member to exist with a matching signature. The interface has probably dropped it or changed it, so the clause is now a compile error. Several sibling managers need the same fix: RunningRoadCacheLink, RunningRoadSubCache, the review log manager, DriverRoadTransCard and VehicleBaoXian.

I will remove only the Implements clause and leave the method public with its body unchanged. Adding the member back to the interface would undo whatever the NetLibrary change intended. Still to check: callers that reach UpdateByColumn through an interface-typed reference rather than the concrete manager, since they would stop compiling, and whether the class's other members still satisfy InterfaceSqlCommonNew. A test should confirm that the project builds and that a direct call still updates the named column and returns the row count.